The scene-loading coroutines in GameManager, and the matching one in MainMenu, hold their AsyncOperation in a local variable called `oo`. The name says nothing about what it holds. Anyone reading or changing the code where a new scene is loaded, the current level is reloaded, or the game returns to the main menu has to trace the variable back to see that it is the pending async scene load whose activation is held back. These variables should have a clear, descriptive name, used the same way in every such coroutine. Behaviour must not change at all.

Each coroutine follows the same pattern. It calls SceneManager.LoadSceneAsync, either with a build index, the active scene's buildIndex, or the name "Main Menu". It stores the result in `oo` and sets allowSceneActivation to false. It then waits and finally sets allowSceneActivation back to true. Two of the GameManager coroutines also poll the operation's progress in a loop, adding 0.1 per frame until a local counter catches up. The opaque name `oo` appears in all of these places. That makes the polling condition `progress < oo.progress` especially easy to misread next to the local float called `progress`.

I'm renaming the local to `asyncLoad` everywhere it appears. A wrapper helper would be the other option the repetition suggests, but that would change structure, and the timing differs between the coroutines. Two use frame-based polling with WaitForEndOfFrame. The main-menu switch uses a fixed WaitForSeconds(1f), with UI and sound changes placed between the load call and activation. Folding these together risks changing when activation happens, so I'm keeping it a pure rename. MainMenu's loading coroutine uses the same `oo` name with LoadSceneMode.Single, so it gets the same rename for consistency.

Each variable is a coroutine-local, so there is no risk of clashing with fields or colliding across methods. The only care needed is to catch every use in each method: the declaration, both allowSceneActivation assignments, and the progress comparison in the loop. A missed one would fail to compile rather than misbehave quietly. Nothing needs testing beyond confirming that the project builds. Ideally a quick play-through would also confirm that level load, restart and return to the main menu still switch scenes after their waits as before.